The item routing single-record read and update return JSON whose property names differ from the casing the other RENRIZA item endpoints use. The not-found reply for a missing routing also does not match the new code-plus-key-values form. Make these replies consistent so clients can read them without special cases.

In ItemRoutingsController, GetByKeyAsync returns a result through Ok, so it goes through the default MVC JSON naming. The update path does the same with the result of itemRoutingsRepository.UpdateAsync. Elsewhere, PrecalculationPositionsController already returns a JsonResult built with RenrizaJsonOptions.PascalCase, and the tests read properties such as "Id" and "ItemCode". The not-found reply here still passes a display label, "Item Routing", and named key tuples. Other controllers are changing to an upper-case code such as "ITEM_VERSION" or "PRECALCULATION" followed by the raw key values, so RENRIZANotFound probably now takes that form.

I will return new JsonResult(result, RenrizaJsonOptions.PascalCase) from both the read and the update, which needs the Serialization using. I am not changing the camelCase defaults globally, because that would affect every other endpoint. The not-found call becomes RENRIZANotFound("ITEM_ROUTING", keyItemCode, keyPositionId). The update still does not check for a missing row itself; the comment says that 404 has to come from the repository. A test should check PascalCase property names on both the GET and the PUT, and a 404 for an unknown key pair.